The settings panel keeps its music and effect button icons in step with the stored sound settings, but the one helper that draws both icons is named as if it only handles background music. That misleads anyone reading the effect-toggle code. The language check in Start also goes through a throwaway local. Rename for clarity and tidy the check, with no change in behaviour: same sprites, same show/hide of the language-specific section.

Right now a private helper called setBGMButton takes an Image and a bool and loads either the "Image/Button/BT_soundon" sprite or the "off" variant. Its own summary says the music and effect buttons share it, and it is called with both bgmIcon and effectIcon. That happens in the BGM toggle, in the effect toggle after CommonState.UpdateEffectState, and in the open routine that rebuilds both icons from CommonState.BGMState and CommonState.EFFECTState. Because of the name, a reader might think the effect button borrows a music-only routine or that one is missing. I'll rename it to setSoundButton, which fits both uses, and update every call site in this class. It is private, so nothing outside the class should depend on it, though a quick search of the project costs nothing.

In Start, the code copies CommonLanguage.Language into a local commonLanguage and switches on that. The local is used only once, so I'll switch on the property directly. The comment about checking only once in Start stays true, since the read still happens once at that point. The cases, including JPN enabling transView, stay as they are.

This is part of a wider naming cleanup that also touches other classes, where short names like rp, p, num and cm become descriptive ones. No logic changes. A test would confirm that toggling music and effects still shows the on/off sprites to match the state, that opening the panel shows the stored settings, and that transView appears only for the languages it did before.